In the map window, moving between the wizard steps disturbs the layout: when a step panel is brought to the front, the toolbar and the time area do not stay where they belong. The legend range strip also fits badly. Its single first row runs wider than the area it sits in, so the apply button is cut off. The Min and Max labels have barely any room before their boxes. The layers toolbar should also stop using the layer image list. The window should keep its toolbar fixed and show every range and border control in full.

Today pnlMap holds the five step panels (pnlStep1 to pnlStep5) directly, next to pnlTimeArea and pnlToolBar. The step panels are switched by bringing one to the front, which changes the order of pnlMap's children. Docking is laid out from that order, so the switch probably shifts how the toolbar and the time area are placed. pnlLegendLeft already exists in the form, but it has only a name, a size of 0 by 0 and TabIndex 0, and nothing uses it. It is an empty container sitting unused.

I want the step panels to reorder among themselves and never among the toolbar and the time area. So I am giving pnlLegendLeft a job. It takes the five step panels as its children, it is docked Fill, it is sized 728 by 592 with TabIndex 2, and it becomes the single child that pnlMap holds in their place. Bringing a step to the front then reorders only the inside of that container, and pnlMap's own order of container, time area and toolbar stays put. The other option is to re-send the toolbar and time area to their places after every switch. That fixes the symptom every time instead of removing the cause, and it is easy to forget at one call site. I am also adding a short comment by the container's block saying why it exists. The old empty block goes, because it would otherwise set the name and size twice.

The range strip is the second problem. nudBreakCount, lblMin, txtMin, lblMax, txtMax, lblPrecision, nudDecimalPrecision and btnBreakApply all sit on the first row, and the apply button reaches 745 pixels. That is wider than the 728 the container will have, and probably wider than the step panel they sit in. I am moving the precision controls and the apply button to the start of the second row, ahead of the smooth button, and shifting the border group (lblBorder, lblBorderColor, cboBorderStyle, nudBorderSize) to the right half of that row. That frees the first row, so I can give txtMin and txtMax more space after their AutoSize labels. The labels come from the language file and may be longer than "Min" and "Max". With these positions the widest control ends near 585.

I am dropping the ImageList from tbLayers1. Any of its buttons that still rely on an ImageIndex would go blank, so I need to check the code that fills that toolbar to be sure nothing expects an image from ilLayer.

Beyond the designer, I still need a look at the code-behind. Anything that reaches the step panels through pnlMap.Controls, by index or by Parent, now has to go through pnlLegendLeft. pnlLegendLeft must be declared with the other form fields and covered by the SuspendLayout and ResumeLayout calls. The tab indexes of the range controls may also want reordering now that they span two rows.

A test should switch through every step and check three things: the toolbar's bounds do not change, the time area's bounds do not change, and the active step panel fills the space between them. It should also check that no two range or border controls overlap and that the right edge of each stays within the step panel's width. Running it with a language file whose Min and Max captions are longer would cover the label spacing.